The game controller has accumulated leftovers that get in the way of reading it. In the undo path and in the bridge trigger handler, lists of tile data are built and then never read. A colour-ball move tween carries an empty completion callback. Hint particles use a cryptic local name and a needless cast on instantiation, and the neighbour-availability check stores its results in variables named test1 through test4. I want this cleaned up so the intent is obvious, with no change to gameplay, so later work on undo, bridges and hints is easier to review.

The undo branch for a bridge tile calls ResetButton on the tile's controller, then loops over its BindIDs. For each ID present in _levelTileMap it appends the tile's VO to a local list and deactivates that tile's controller. BridgeTriggerListener does the same in reverse: it appends each bound tile's VO to a local list and calls Activate(onBridgeActivate). Neither method reads bindTileVOs after filling it, so the lists only cost an allocation per call and make the reader hunt for a use that isn't there. I'll drop the declarations and the Add calls and keep the ContainsKey guard and the Deactivate/Activate calls exactly as they are. That guard still matters, because an ID with no entry in the map is skipped rather than throwing.

When undo moves a colour ball back, the ball is re-parented between tile controllers and then tweened with DOMove over 0.5f, with an OnComplete that has an empty body. The callback does nothing. Removing it leaves the tween itself unchanged, with the same target position and duration.

In the hint particle method, the result of Object.Instantiate is cast to GameObject. HintParticle is probably typed as GameObject, in which case the generic overload already returns the right type. I need to confirm that field's type before dropping the cast. If it turns out to be a plain Object, the cast has to stay. I'll also rename prtcl to particle, which matches the parameter name RemoveParticle already uses. The lambda captures the local, so the rename has to reach the OnComplete closure and the _hintParticles.Add call too. Path timing stays at positions.Length * 0.3f with linear TopDown2D.

The neighbour check computes four booleans from CheckTileAvailable at x−1, x+1, y+1 and y−1 and ORs them. I'll name them isLeftAvailable, isRightAvailable, isUpAvailable and isDownAvailable. Whether +y really means up on screen depends on the grid convention, so I'll check that before committing to those names. I'm deliberately keeping all four calls as separate evaluated locals rather than inlining a short-circuiting OR. CheckTileAvailable might have side effects, and keeping every call preserves the current evaluation behaviour exactly. I'll also drop the redundant parentheses around the return expression. In the same sweep I'm renaming the teleportColor10 parameter to teleportColor on the tile controller interface and its implementers, and giving numeric temporaries in a few other scripts descriptive names, so naming is consistent across the project.

None of this should change behaviour, so tests should pin the existing behaviour. Undoing a bridge step should still deactivate exactly the bound tiles that exist in the map and ignore missing IDs. Triggering a bridge should activate them with the callback. Undo should tween the colour ball to the previous tile over 0.5 s. Hint particles should still remove themselves from _hintParticles on arrival. The availability check should return true when any one of the four neighbours is available and false when none are.